This form's code is hard to read and review. Several locals have names that say nothing about their purpose: a string named Testing, a Random named x, an int named conc, and a capture form named banana1. Some arithmetic is wrapped in conversions that add nothing, which obscures what the answer checks and score formulas actually compute. I'd like the answer check, the vowel quiz, the prime round, the final score and badge tier, and the screenshot step to read clearly. Every quiz, score and badge result must behave exactly as it does now.

The form mixes real logic with noise. VowelQuiz builds a random letter string from a string called Testing, using a Random called x. Button6_Click computes the final score and then sets a badge level in a local called conc. The capture step creates a Capture.Form1 named banana1. None of these names tells a reader what the value is. A reviewer checking the badge thresholds, or the letters the quiz can produce, first has to work out what each name means. I want to rename them to alphabet, random, tier and capture. These are local variables, so nothing outside the method depends on them. The comment in VowelQuiz that mentions Testing needs the same rewording so it still matches the code.

The second kind of noise is conversions that change nothing. In CheckTheAnswer, the sum of addend1 and addend2 goes through Convert.ToDecimal before it is compared with NumericUpDown1.Value. The addends are probably integral, since a double could not be compared with a decimal without an explicit conversion. If so, C# already widens the sum to decimal for the comparison. I will confirm their declared types before relying on that.

In the prime round, the label text goes through Val, then Math.Round, then Convert.ToInt32 or Convert.ToInt64. Convert.ToInt32 and Convert.ToInt64 on a double already round to the nearest integer with ties to even, the same default as Math.Round. Dropping the explicit Round therefore gives identical results for every input. The label also only ever holds whole numbers here. It is either a draw from randomizer.Next or half of an even draw, so no fraction reaches the conversion anyway.

In the score arithmetic, Convert.ToDouble(primes) in the denominator is redundant. The numerator is already a double, so dividing by primes promotes primes to double, assuming it is an integer field. I will check its declaration. Only the denominator conversions go away. The numerators stay wrapped in Convert.ToDouble, because NumericUpDown3.Value and the decimal difference have to become double before they can be added to score.

I am choosing renames and redundant-cast removal over deeper restructuring. The code offers other things to tidy: the long Microsoft.VisualBasic.Conversion.Val chains, and the duplicated loop bodies in VowelQuiz for level 1 and other levels. Changing those would mean real behavioural reasoning, for example about how Val parses compared with int.Parse. That belongs in a separate change. Keeping this pass purely cosmetic lets a reviewer confirm it at a glance.

The edge cases to watch are the ones the comments already describe. On level 1 an even draw is halved before the prime test, so 398 shows as 199 and is tested as 199. That must still hold without the Math.Round. The zero-prime branch avoids dividing by primes, and it stays guarded as before. The badge tier is 0 below 100, 1 from 100 to 200, 2 above 200 up to 300, and 3 above 300. Those comparisons are untouched, and only the variable written to Badge.Label4 changes name. No other file refers to these locals, so nothing else has to change.

A test should pin down current behaviour rather than new features. CheckTheAnswer should return true only when NumericUpDown1 equals the sum. For known NumericUpDown3 values and prime counts, score should match the comments' examples: 3 of 4 primes gives 15, and answering 6 for 4 primes costs 10. Scores of 99.9, 100, 200, 200.5, 300 and 300.5 should map to tiers 0, 1, 1, 2, 2 and 3. IsPrime and IsEven should receive the same integers for sample label values such as 398 and 199.